The PDF map output code is full of explicit `(int)` casts on values that are already integers or widen to int on their own. These include map item positions, block IDs, circle days and block IDs, and the `blockId` parameters of the wall-side and block-table helpers. The casts make the code harder to read and suggest a conversion that isn't happening. I'd like them cleaned up with no change in behaviour: same point coordinates, same area grouping, same block-table lookups.

Right now the map-item loop builds each `Point` from `(int)current.XPos` and `(int)current.YPos`. It also passes `(int)current.BlockId` to `GetAreaString`. `IsWallSide` casts its own `int blockId` parameter to int before calling `GetBlockString`. The block-table lookup indexes `blockTable[day, (int) blockId]`, and `makeBlockTable` casts each circle's `Day` and `BlockId` before setting the entry to true. At least the two parameter casts are pure no-ops, since the value is already an `int`. The others are probably the same, or are casts from a narrower integer type that C# widens implicitly anyway.

I'll drop the casts rather than change the property types or add helper conversions. Nothing here needs a different type. The aim is just to stop the code claiming a conversion that doesn't happen. The edge case to watch is any of `XPos`, `YPos`, `BlockId` or `Day` being declared as `uint`, `long` or a floating type. There, removing the cast would be a compile error, or would change which overload is picked. I still need to check those declarations before relying on this. If they are `int`, `short` or `byte`, the values reaching `Point`, `GetAreaString` and the array indexers are identical to today. No other files should need edits.

The lookup's documented behaviour stays as it is: a negative `blockId` still throws from the array bounds check. Areas are still grouped by the hash of their long name. A test should confirm the project builds and that generated point lists, area-hash sets and block-table results match the current output for the same ROM data.